The source files of the HA_11_28_0101_FMR5x device model carry many `using` directives for BrinoLin namespaces that the code never references. This creates compiler and analyzer noise and hides the real dependencies. Each file should import only what it actually uses, and behaviour should stay the same.

This file opens with a long block of BrinoLin `using` directives. Several of them look unreferenced by the code below: `Extension.EDDDataTypes.Types`, the `ItemsListProvider` and `MenuItemsListProviders` namespaces, `Framework.RuntimeProvider`, `Infrastructure.DataOperations`, `Infrastructure.Resource`, and the `ParameterInformation.Validities` and `Visibilities` namespaces. Leftovers like these usually come from a shared template that was copied across the sibling files of this device model. That is probably why they repeat file after file. I only drop directives that nothing in the file resolves through. I keep `BasicDataTypes`, `EDDDataTypes`, `ListItem`, `DataObjects`, `Infrastructure`, `Logging` and `Services`.

I am not reordering the directives or adding `global::` prefixes in this file. The trimming is the whole point here, and doing it this way keeps the review simple. The risk is a type or an extension method that resolves only through a directive I remove. Extension methods are especially easy to miss, because nothing in the call names the namespace. The real check is that the project still builds cleanly with no new warnings, and I should check each extension method call by hand.